When reading or writing the preferences for a selection element fails, the error is only written to the trace log and then ignored. Callers carry on as if the load or save worked. The failure should reach the caller so it can react and the user can notice it.

Both preference methods, the one that reads and the one that writes a selection element's preferences, catch every Exception. They log "Fehler beim Lesen/Schreiben der Präferenzen für das Selektions-Element" with formName through Integration.Logging.TraceLog.LogError and then return normally. A failed save therefore looks like a success. A failed load leaves the caller with whatever state it had, and nothing tells it that happened. The catch-all is the cause: the logging is useful, but swallowing the exception hides the error.

I keep the log call for diagnostics and add a bare throw after it. That preserves the original stack trace, which throw ex would not. Removing the try/catch entirely would lose the formName context in the trace log. Callers now get exceptions they didn't see before, so I still need to check that they handle them, probably by showing a message. A test should make the underlying storage fail and assert that both the log entry and the exception appear.